The test comments across the suite begin with tracking labels such as "J-ENTRY-1:", "J-SLOT-2:" or "J-SETUP-3:". Some file headers start with "Issue 14:". These labels point at planning notes that a reader of the tests does not have. The comments should say only what each test checks, in plain sentences that make sense alone. Otherwise readers are sent to look for references they cannot resolve. The labels also drift out of date as tests move or split, and they make the descriptions harder to read.

In the entry tests, each [Fact] or [Theory] has a comment above it that opens with a code. MainMenuGetsDivineEntryAndStationArt opens with "J-ENTRY-1:". DivineRunsSaveToDedicatedFilesAndLeaveNativeSlotAlone opens with "J-SLOT-1:". The setup and win-streak tests open with J-SETUP-1 through J-SETUP-3. After the code comes a real sentence describing the behaviour under test. Only the code is the problem. The behavioural description is already good and should stay word for word.

I am dropping the codes rather than explaining them. I considered adding a lookup or a header that maps each code to its meaning. That would only keep dead references alive and add one more thing to maintain. The test names and the sentences already carry the meaning, so the codes add nothing a reader can use.

The edge cases are comments where the code is part of the grammar, not just a prefix. "J-ENTRY-1 with no art beside the plugin: ..." does not survive plain deletion. I need a subject there, something like "The entry with no art beside the plugin: ...". Comments that began "J-X branches:" in the seed and history tests should become "Branches:". The seed paste comment mentions "a J-SEED-1 run" in its middle. That should become "a copied run", which describes the same thing in words. In every other case, removing the prefix leaves a sentence that starts with a word such as "a", "the" or "winning". I capitalise that first word, for example "A Divine run (Classic, then Region)..." and "The picker shows both modes...". Continuation lines of each comment stay as they are.

The same cleanup has to cover the other test files, or the convention stays half in place. The HUD tests use J-UI-1 through J-UI-5, and their file header starts with "Issue 14:". The seed and history tests use J-HIST and J-SEED. The map tests use J-REG-1 through J-REG-4. The header keeps its list of covered areas and loses only the issue reference. Further test files probably carry the same pattern, so I will search the project for "J-" prefixes and "Issue" headers before finishing.

Nothing executable changes. Test names, assertions, helpers such as the field-reset loop using AccessTools, and the expected strings stay exactly as they are. I must not touch string literals such as "save-regionRun" or the Chinese dialog text by accident.

No new test is needed because behaviour is unchanged. The check is that the suite still builds and passes as before. A project-wide search afterwards for the pattern "J-[A-Z]+-\d" and for "Issue " in test comments should come back empty. That confirms no label is left behind.